A resource bar that is hidden and then shown again stops updating when its resource's value changes. Once shown again, it should follow value changes. This should hold whether the bar was given its resource while visible or while hidden, so it never shows stale values.

Today the bar subscribes UpdateResourceBar to resource.OnValueChanged only inside the method that assigns the resource. OnDisable removes that subscription for whichever resource is held at the time. OnEnable only stores destroyCancellationToken. So after a disable/enable cycle, nothing subscribes again, and the bar goes stale. I could move the subscription entirely into OnEnable. But a resource assigned while the bar is already active would then never be subscribed until the next enable. So I keep the subscription in the setter and guard it with isActiveAndEnabled. I also add a subscription in OnEnable when resource is non-null. That way each enabled period holds exactly one subscription, with no double-add on the first enable.

One edge case still needs a look: the setter probably should unsubscribe from the previous resource when it is swapped while the bar is active. The ability slot gets the same OnEnable pattern. Tests should cover three cases: disable then enable and check that the bar updates; assign the resource while inactive, enable, and check a single update per change; assign while active and check a single update.